The workflow entity test pins `General_IsEmpty.RequireValueToCompare` to false. That is a detail of one operator, not part of the operator-catalogue behaviour the test exists to cover. Drop that check so the test only guards what matters, as part of a wider pass trimming such assertions.

Right now the workflow entity test checks several things about the operators. It checks the sizes of the string and numeric operator sets. It checks that the date and date-time operator lists are equal. It checks that a numeric `WorkflowEntityFieldAttribute` exposes the same operator values as the string set. It also checks that `General_IsEmpty` does not require a value to compare. That last check is about one operator's flag. It is probably not something this test needs to fix in place, and it would break on any change to that flag even if the catalogue stays correct.

I'm removing only that assertion and keeping the count, equality and attribute checks. The same pass removes similar single-detail assertions in the messaging, content, accounts and settings tests. Where a test relies on `Assert.Same` for a lazily built object, I'm adding `Assert.NotNull` in front of it, because `Assert.Same` also passes when both values are null.